Switching the recorder directly between playing and recording, without stopping first, leaves the previous session's files open. After a recording session that is not ended by a stop, the streams are never closed, and the checksum and record info are never written. Any status change should cleanly end the current session, so that recordings are complete and file handles are released.

Right now the status-change method pauses, clears the Output and Input caches, and then opens new readers or writers for the next status. The previous session is torn down only when nextStatus is Stop. In that case a Play session closes _fileStream, _dataReader and _indexReader, and a Record session closes its writers, computes the MD5 of _dataFilePath with RecordValidator, stores it in _recordInfo and serializes the info file. Going from Record to Play, or from Play to Record, skips all of that. The new session then overwrites _fileStream and the reader or writer fields, so the old handles leak. The finished recording also never gets its Md5, and SerializeRecordInfo is not called.

My fix is to base the teardown on _currentStatus alone, whatever the next status is, and to run it before the next session is set up. The order matters: the Record finalization reads _recordInfo and the file paths, so it has to run before the nextStatus == Record branch replaces _recordInfo with a new RecordInfo. Adding more pairwise conditions would be the other option, but that is fragile. Probably worth checking is whether Record→Record or Play→Play can happen, and whether Stop→Stop or Pause-related states touch fields that are null. Tests should cover a Record→Play switch: the info file holds the correct MD5, and the data file can be reopened.